Several local variables in the main form have terse or misleading names: the splash screen form is called "f", and the image's transition info list is "Oinfo". Related code elsewhere has the same problem, such as "imgVTN" and "HTML". These names make the set-up and transition code harder to read and maintain. They should be given descriptive names, with no change in behaviour.

In frmMain_Load a SplashScreen is created into a local named "f". It is shown and pumped with Application.DoEvents, then closed at the end of the method. That name says nothing about the object, and the Close call sits almost two hundred lines further down, far from where "f" was declared. In the transition handler, "Oinfo" holds the ArrayList stored in the PictureBox's Tag, and its index 1 receives cmbImageTransition.SelectedIndex. The odd capital and unclear prefix hide that this is the image's info list. I'll rename them to "splash" and "imageInfo". The same pass covers "imgVTN" → "videoThumbnail" and the CSS fragment "HTML" → "backgroundStyle" in other files.

This is a pure local rename. Each variable's scope is a single method, so no other code references it. I only need every use inside the method updated. For "splash" that means both the Show and the distant Close. The casts, the index 1 and the UpdateSaveState call stay as they are. No new test is needed: the build proves every reference was caught. Existing behaviour, such as the splash closing after set-up and the transition index being stored, should remain unchanged.